In the test host, each player seat has only two popups: a generic animated one and a jackpot spine. Game events such as a cash-in balance event therefore have no popup made for their event type, and tests cannot check which popup a seat shows. The host seat should build one popup for every game event type, using the right presentation for each and tagged with its type. Seat tests can then assert on the cash-in popup and its text.

Right now the host builds the seat's PlayerPopupController with a fixed list of two popups. One is a PlayerPopupAnimator named "Popup" and the other is a PlayerPopupSpine named "PopupJackpot". Neither gets a popup type. So when the controller gets an event like a balance cash-in, there is probably no popup set up for that type. A test looking for a single APlayerPopup whose PopupType is CashIn, with "Cash in" on screen, would not find one.

I will loop over every value of EGameEventType. For each one I create a widget named "Popup" plus the type, and I set its "popupType" field to that value. The component depends on the type. Jackpot gets a PlayerScriptableAnimPopup. GlobalJackpot and FinalBonus get PlayerPopupSpine. Everything else falls back to PlayerPopupAnimator, and I cast it to APlayerPopup so the conditional expression has one type. I could keep adding hand-written entries, but enumerating the enum means new event types get a popup with no extra host work. This needs System, RocketGame.Popup and the GameEvent namespace imported. I still need to confirm that "popupType" is the real serialized field name on APlayerPopup and that Set returns the object, since I add its result to the list.

The new seat test should send a balance event and step the game. It should then assert that exactly one APlayerPopup is found and that its PopupType is CashIn. This depends on only the active popup being found by FindObjectsOfType, so I should check that the others are inactive by default. The test should also check that "Cash in" text appears on screen.